When the user declines to save and the location change is reverted, the series-changed handler ends up attached twice to the monitor config, so one series change fires it twice. After every path through this method, including that early return, the handler should be attached exactly once.

Today the finally block re-subscribes MonConfigSeriesChanged to monConfig.seriesChanged unconditionally. On the path where CheckForSave() returns false, the code restores monConfig.LocationName to lastLocation and returns before the handler was ever detached. The finally block still runs, so a second subscription piles on top of the first. The existing comment already admits this double attachment.

I could track with a flag whether the handler was removed, the way locationChanged is only re-subscribed if it was subscribed on entry. But for seriesChanged the intent is always "attached once on exit". So I'll put a -= just before the += in finally. Removing a delegate that isn't in the invocation list does nothing, which makes this idempotent on every path whether or not the handler was detached earlier. The comment at the early return must be rewritten to match. A test should drive the decline-save path and then raise a series change. It should assert MonConfigSeriesChanged runs once, and that repeated calls to the method don't add more subscriptions.